In the EasyFeed importer's file splitter, the StreamWriter that writes the ".Data.txt" output is named `dateFile`. The name suggests dates rather than data, and anyone reading the code is misled. The BPS splitters use the same misleading name. I'd like the writer named after what it writes, consistently across the splitters, with no change in behaviour.

Right now the splitter opens four StreamWriters in the working temp directory: Data, Meta, NDat and Exep. Three of them follow the file suffix (`metaFile`, `ndatFile`, `exepFile`). The data one is called `dateFile`, which looks like a typo. It is the writer used for rows scored 0 in the switch, which the comments describe as data outside the header block, and it is closed with the others at the end. The name is the only problem. The file name, the write calls and the close order are all correct.

The fix is a plain rename to `dataFile`, matching the ".Data.txt" suffix and the sibling writers. I'm not touching the switch or the close sequence. The BPS splitters have the same `dateFile` variable in their declarations, their data-row cases and their close or finally blocks, so I'm renaming it there too, to keep the splitters readable side by side. This is a local variable, so nothing outside each method depends on the name. The compiler will catch any use I miss. No new test is needed beyond the existing output staying byte-identical.